Many part 004 tests copy the same steps: make a fresh temp data folder, write a rentevo.json (sometimes a client prefs file too) into its ModConfig folder, then boot the test host. This boilerplate should live in one shared place on the test host so each test states only its config.

Right now the TestHost constructor takes a data folder or makes a new one under the temp path, named "modshost-test-" plus a GUID. The config-based tests in the ship, jobs, totem altar, idol jobs, shipyard, grimoire and clue suites each repeat that same naming. Each also creates the ModConfig directory and writes the JSON there before calling new TestHost. The copies have drifted in small ways. Some have a space inside the JSON braces, the idol jobs helper accepts a caller-given folder, and the clues helper may write a second rentevo-client.json.

I'll move the temp-path naming into one private helper that the constructor also uses. Then I'll add a static factory that takes the parts, an optional data folder (a new one when null), and any number of (file, json) pairs. It writes those files into ModConfig and boots the host. A params tuple array fits both the one-file case and the clues helper's optional second file, which can build a list and pass it as an array. The idol jobs helper needs the data-folder argument so it can reboot on an existing folder. Tests that later read the folder, like the configsave test, take it from h.DataPath. After the move, the callers' System and System.IO usings can probably go.